When a page names an authorization policy, AuthorizeRouteViewCore lets any signed-in user through without evaluating the policy. It also ignores Roles named alongside the policy. Pages that name a policy, or a policy plus roles, should be shown only when the policy passes and any listed role matches.

Right now AuthorizeRouteViewCore handles an attribute with a non-empty Policy by checking only user.Identity?.IsAuthenticated. If the user is signed in, the loop continues to the next attribute, so the policy is never evaluated and a Roles value on the same attribute is skipped. I'll inject IAuthorizationService and call AuthorizeAsync(user, attribute.Policy). If that does not succeed, the method returns false. If it succeeds, it continues to the next attribute only when Roles is empty. Otherwise it falls through to the role check below, so both conditions must hold. This reuses the existing role-based branch instead of duplicating it.

CustomAuthorizeRouteView needs the same fix: its role check sits in an else-if after the policy branch and has to become a separate if. Tests should cover three cases. A policy-only page must be denied when the policy fails, even for a signed-in user with a role. A policy-plus-role page must be denied when the policy passes but the role is missing. That same page must be allowed once the role is present.